On the profile edit screen, dismissing the salutation action sheet without picking anything leaves the salutation field blank. It should show "Mr." instead, so the form never displays an empty salutation after the user backs out of the sheet.

The sheet is opened through DialogService.DisplayActionSheet with an empty string as its cancel label. The check after it still compares the answer against "Cancel". When the user dismisses the sheet, the answer comes back as the cancel label, probably "". That value is not "Cancel", so it passes the test and gets assigned to SelectedSalutation, which leaves the field blank. The fallback to buttons[1] ("Mr.") never runs. The fix is to compare against the same label that is passed in, "", and to update the comment above it to match. I also want to check that none of the salutation branches that set _salutationValue can match "", so a dismissal still doesn't change that value.

The test should sign in a registered customer and open My Profile. It then starts editing and answers the salutation sheet with "". It should assert that "Mr." is shown. After that it picks a real salutation such as "Dr.", saves, and checks that the saved profile shows it.